The looping tween helper restarts its cycle after only EndDelay, however long the tweens actually run. Long tweens get reset and replayed mid-animation. The loop should wait until every tween has finished, then pause for EndDelay, before starting over.

The coroutine resets each tweener in mTweener and plays it forward. While doing so it builds finish_time as the maximum of duration plus delay across all tweeners. After that it waits only EndDelay seconds and starts a new coroutine to repeat the cycle, so finish_time is computed but never used. Any tween whose delay plus duration exceeds EndDelay gets cut off by ResetToBeginning on the next pass. The existing comment even admits this.

The smallest fix is to wait finish_time plus EndDelay, which keeps EndDelay's meaning as a pause after the animation. I'll update the comment to match. finish_time is probably initialized to zero before the loop; I still need to check that. If mTweener is empty, the wait falls back to just EndDelay. A test should confirm the restart happens no earlier than the longest tween's delay plus duration plus EndDelay.